There is no clean way to simulate the device losing its network connection. The internet checkers on the Inventory and NetworkManager objects always ping loopback, so tests that want the "no network" path have to reach into private fields by reflection. We want the host to accept a "network" command that switches connectivity off and on. It should apply to checkers that already exist and to any created later.

Right now Scenes builds the Inventory and NetworkManager objects, and each gets an InternetChecker whose address is hard-coded to Loopback. Nothing outside can change what those checkers ping. The only way to fake an outage is to set the address by hand on one specific checker, which is what the shield test does through reflection on Inventory's private internetChecker field. That is brittle. It also misses any checker built later, for example when MainMenu sets up the NetworkManager after the outage has begun.

I'll keep the current target in a static Scenes.address, starting at Loopback, next to a constant Offline name that is meant to get no answer. Both scene builders then read that field instead of Loopback. A single setting would miss the checkers that already exist, so the host's new "network" case also has to loop through every live InternetChecker and update it. "network 1" restores Loopback, and any other value means offline. The shield test can drop its reflection and use "network 0". I'd also like a test that goes offline and then builds the main menu, to confirm the new checker starts pointing at the offline address.